Nothing checks what happens when the printer menu settings window is switched to Chinese. We want to confirm two things. First, the Chinese labels really come from the Chinese resources; for example, the COM settings group should read "COM 设置". Second, COM settings saved earlier still configure the balance's serial port correctly after the switch: port name, baud rate, data bits, parity and handshake. Parity and flow control are stored as user-message texts, so a language change could quietly break how they map to real port settings.

The existing test only checks a round trip in the default language. It writes port values through `ComPort` into config.ini and reads the same values back. Parity and flow control are held as `UserMessage` texts such as `UserMessage.I302` and `UserMessage.I305`, not as enum values. That makes them depend on the current UI language. Nothing covers the path where `MainFrame` switches to Chinese, re-applies the COM settings, and `Balance` then opens its serial port. If the Chinese resources were missing, the labels would silently fall back to English. If the texts were compared in the wrong culture, parity or handshake could be mis-mapped.

I'll add a test in the same `config.ini` collection so it runs one at a time with the other ini tests. It saves a distinct set of values: 19200 baud, 7 data bits, `I302` parity, one stop bit and `I305` flow control. It then builds a `MainFrame`, selects "中文" in `ddl_Language`, and checks the text of `grp_ComSetting`. Next it calls the frame's `ConfigComPort` and `Balance.InitializeSerialPort`. Finally it reads the static `m_SerialPort` and compares its port name, baud rate, data bits, parity and handshake, joined into one string. I expect "/dev/ttyUSB42 19200 7 Odd XOnXOff".

These members are private, so the test reaches them through reflection using a NonPublic|Instance binding. Adding Static covers the balance port. For the port name I use a device path that should not clash with real hardware. I create an empty file there first, because the port list or validation probably checks that the path exists. A `finally` block sets the language back to English, so later tests see the default texts, and deletes the fake device file. Stop bits are set but not asserted, so the assertion stays focused on what the language switch might break.